The main-window test in the CoreUI test module is meant to run last, but the runner puts ServiceTests after it. Those tests take Core's database away and stop and restart Core. The comments also misdescribe the Mono problem. They say a process that ends a callback-taking session can't open another. What actually happens is that Core's listener may treat a later connection from that process as belonging to the ended session and never answer it. The main-window test should run at the very end against a freshly started Core, the explanations should say what really happens, and a slow or unanswered probe at startup should not abort the run.

Today CoreUITests holds the station-dialog tests, the helpers Answering and MessageText, and TheMainWindowShowsStationsLiveChangesThemAndKeepsItsPlace. Its doc comment claims that test runs last. The runner, however, iterates StationTests, StationManagerTests, CoreUITests and then ServiceTests, so the main window actually runs before the tests that restart Core. The restated cause is that, under Mono, once a session that took callbacks ends, Core's listener may hand a later connection from the same process to that dead session and never reply. That points to running the main-window test against a Core started afresh, after ServiceTests.

The runner calls public static methods per module in metadata-token order. The simplest way to get this ordering is to move the main-window test into its own module, MainWindowTests, and append it to the runner's list after ServiceTests. Reordering methods inside CoreUITests would not help, because ServiceTests is a separate module that runs afterwards. The test still uses Answering and MessageText. Since it now lives in a different module, those helpers become Friend and stay in CoreUITests, where the other dialog tests use them too. Only their accessibility changes.

The other comments need the same correction. ServiceTests now runs "near the end" rather than last. The GalaxyTrackCoreUISvc summary should state the real Mono behaviour and note that CoreUI opens a one-call session for every station call. The Runner's Monitor comment can point there instead of restating it.

Because the main-window test follows a restart, the startup probe matters more. Under Mono, a request that reaches the host while it is still opening may go unanswered. That surfaces as a TimeoutException, which the probe currently doesn't catch. I'll treat it like a CommunicationException and return False. I'll also give StationService's binding a 30-second send timeout so each try is bounded, and raise the wait from 60 to 90 seconds. As a check, the run should list MainWindowTests last, and the main-window test should pass after ServiceTests' restart, with bounds saved and written as before.